The code that reads a stored colour from the registry and splits it into red, green and blue is cluttered with redundant casts to long. It should read plainly while giving exactly the same colour as now, in line with the small tidy-ups being made elsewhere in the project.

The value from Reg.GetValue is already cast through long to int and kept in icolor. Each channel line then casts icolor back to long before masking with 0xFF0000L, 0xFF00L or 0xFFL. That extra cast adds nothing. When an int meets a long literal in the & operator, C# widens the int to long anyway, so the masking and the >> 0x10 and >> 0x8 shifts still run in 64 bits. The trailing (int) still narrows each result. I drop only the explicit (long) on icolor and keep the L-suffixed masks.

Dropping the L suffixes as well would be a different change. The masked values can never exceed 0xFF after the shift, so the channels would probably be the same, but there is no need to touch that. Sign is the edge case to check. An opaque ARGB int such as 0xFF87CEEB is negative, and widening it sign-extends. The masks only keep bits below 24, though, so every channel still lands between 0 and 0xFF. A test should store 0xFF87CEEB and check for red 0x87, green 0xCE and blue 0xEB.